The menu editor form, along with the survey, menu and validation forms, assigns return values to local variables that are never read afterwards. Examples include a bool from ReadOptionFile and the ListViewItem returned when an item is added to a list view. These locals trigger unused-variable warnings and suggest the results are checked when they are not. They should be cleaned up so the build is quieter and readers are not misled. What each call does, and the order of the calls, must stay exactly as it is now.

In the menu editor form, each path that touches the option file starts with a call to CALVERENData.Instance.ReadOptionFile(). This happens in the read loop and in the Add, Update and Rename cases of the MenuEditorModeEnum switch. Each call stores its result in a bool (tempBoolRead, tempBoolAdd, tempBoolUpdate, tempBoolRename), and none of those bools is ever read. The Add case also keeps the ListViewItem returned by listView.Items.Add in tempListViewItemListView, which is likewise unused. The code then carries on with DeleteSetting, RenameSetting and the rest as though the read always succeeds. These variables do nothing except produce compiler and analyzer warnings and mislead whoever reads the code.

I considered acting on the results, for example skipping the update when ReadOptionFile returns false. That would change behaviour, though, and the goal here is only to remove noise. Error handling would need its own decision about what to show the user. So I keep every call in place as a plain statement and drop only the assignments. Because the calls still run in the same order with the same arguments, the side effects (loading the option data, adding the list view item) are unchanged. Names still used in these blocks, such as tempListViewItem, outputRdmDisplay and stringNewName, I leave alone.

The same pattern appears in the survey form (cmbSearchField.Items.Add, GetDataFolder, ReadSurveyFile, SendDeleteDataEvent), in the menu form (ReadConfigFile, GetConfigurationUpgrade, SetFrequency, panel2.Focus) and in the validation form (ReadFromRegistry, SubItems.Add). I clean those up in the same way. There is little new logic to test. It should be enough to confirm that the project builds without these warnings and that adding, updating and renaming a menu entry still reads the option file and updates the list view as before.